The scene notice's scroll throttle keeps its last-run timestamp in a field named `_dt`, which says nothing about what it tracks. Rename it so the purpose is clear to anyone reading the rolling logic, with no change in behaviour.

In the scene-notice update path, the method returns early unless `_isSceneNotice` is set. It then returns again if fewer than 0.03 seconds have passed since the stored `DateTime`. Otherwise it stamps the current time and carries on to the `_isMouseOver` check and the rolling. The field holding that stamp is `_dt`, which reads like a throwaway local. That makes it hard to see that it is the throttle for the roll step. I'll rename it `_lastRollTime`. That name matches the event the stamp marks. I won't restructure the throttle into a timer or a separate helper, because the point is only readability.

The rename touches the declaration, the comparison and the assignment. The `< 0.03f` threshold and the order of the checks stay exactly as they are. In particular, the stamp is still taken before the mouse-over return. That matches the same naming cleanup happening in other files. I should search the class for any other `_dt` use so nothing still refers to the old name.

No new test is needed beyond confirming that the build succeeds. Rolling should still happen at most once per 0.03 s.